The `Countries` enum is moving from three-letter codes like `USA` and `CAN` to full country names such as `United_States` and `Canada`. The weather wizard's map view still uses the old members, so it no longer compiles. It should keep its current province and USA-specific behaviour under the new names.

This view keeps a fixed list, `showProvinceCountries`. Only the countries in it get province fills and borders, and every other country is drawn as a whole area. Today the list holds `Countries.USA` and `Countries.CAN`. Separately, when a location is selected, `isUSA` is set by comparing the location's country ID with `Countries.USA`. Because the enum is being renamed, both references break. I only need to point them at `United_States` and `Canada`, so the same two countries still show provinces and the USA check means the same thing. I'm keeping the list as a list rather than reworking the province logic. This is a rename, not a behaviour change.

I still need to check the rest of the project for other uses of the old member names, and whether any serialized data or config stores the enum by name, because persisted values would need mapping. A test should confirm that a US or Canadian location still reports province boundaries through `ShowProvince`, that other countries do not, and that `isUSA` is true only for the United States.